The batch helpers that pick a table name crash when a caller passes entities to update but an empty list of entities to insert (or insert-or-merge). They should resolve the table from the first entity to update, falling back to the first insert entity only when there is nothing to update, instead of throwing.

Both helpers call tableNameResolver on ((IEnumerable<TableServiceEntity>)entityToUpdate).DefaultIfEmpty(entityToInsertOrMerge.First()).FirstOrDefault(), and the same with entityToInsert. The argument to DefaultIfEmpty is evaluated eagerly, before the sequence is examined, so First() runs on the insert list every time. The nearby comment says the early return guarantees at least one list is non-empty. That is true, but the code relies on the insert list specifically being non-empty. When there are updates but no inserts, First() throws InvalidOperationException even though an update entity is right there.

I'll concatenate entityToUpdate with the insert list and take First() of the combined sequence. It is lazy, keeps the same priority of updates before inserts, and is only empty when both lists are, which the early return already excludes. I considered a conditional on entityToUpdate's count, but Concat keeps it one expression in both methods. I'll also reword the comment. Tests should cover updates only, inserts only, and both, and check that with both the resolver receives the first update entity.